When a user starts collaborating on a document, the code that makes the local working copy can end without producing one, yet the caller still treats the step as successful. The same happens in the Revit collaborate path. The caller's status should show whether the local copy was actually created and recorded, so later steps and the user are not told things worked when they did not.

Today `CreateLocalCopyForCollaborate` returns `void`. Its main branch copies the central file, opens it, records the local copy and loosens the backup folder permissions. It also has an else branch, and its body sits inside a block whose finally clears `oAcad`. Whatever route it takes, the caller sets `iClean = 1` once the if/else around it finishes, so a run that skips the main branch looks the same as a real success. `CreateLocalCopyForCollaborateFromRevit` behaves the same way: its caller sets `iRetStatus = 1` right after the call. The cause is that only the helper knows whether it got to the end of its main branch, and it never tells the caller.

I will make both helpers return `int`. They return 1 at the end of the successful branch and -1 after the try/finally. The callers will assign the result instead of hard-coding 1. A boolean would also work, but the callers already hold integer status codes, so an int fits with no change to the status variables at the call sites. In the AutoCAD caller I move `iClean = 1` ahead of the branch, so the path where `localFilePath` already exists on disk still reports success, while the two paths that build a new copy take the helper's result. If the catch block swallows exceptions, that case will probably also fall through to -1. I still need to check how callers of these methods react to -1 for `iClean` and `iRetStatus`. Tests should pin down three cases: a completed copy gives 1, the helper's else branch gives -1, and an existing local file still gives 1.